The API's report object for a project (its report settings, reached as project.Report in scripts) exposes exports such as ExportPdf, ExportRtf, ExportHtml, ExportXls, ExportMat, ExportText and ExportCustom. Today nothing in the program answers them, so an automated caller gets no file. These exports should produce the program's own report for that project, the same output the export dialog gives: laid-out formats for PDF, RTF and HTML, result data for text, XLS and MAT, and the Word layout for custom. That lets scripts and tests produce reports without the UI.

The program's report already subscribes to the project's NameChanged event and to the sequencer's SequenceStarting event, and it watches measurements. It already has the pieces the export dialog uses: Run, SaveReport with a file filter from GetExportFileFilter, ExportTextOrXls, and ExportWord. The API's report model, SequenceReportModel (project.ReportSettings), only raises events such as OnExportPdf and OnExportCustom. Because no handler is attached, its exports do nothing. The fix is for the report to subscribe in its constructor, where it already hooks the project, and map each event to existing code.

For PDF, RTF and HTML I call Run and then SaveReport with ReportUpdateBehavior.Replace, as the dialog does, so a stale report never gets saved. XLS and MAT both go to ExportTextOrXls with false, and OnExportText goes straight to ExportTextOrXls. Those signatures probably match already, which is worth confirming when I build. OnExportCustom carries an update behavior and a checkFormat flag. The Word layout always writes a new document, so I ignore both and call ExportWord. I could route these events through the project instead, but the report owns the rendering, and that would mean a second path to keep in step.

Dispose has to unhook every handler next to the existing unsubscriptions, or a disposed report would keep answering exports. I guard on ReportSettings being null there in case the project's settings are gone by then. For tests, the Word export test should go through project.Report.ExportCustom, and a text export test should check that a meter with a reading appears with its value and that a meter without a reading is still listed. The report tests share a user model, so they belong in one xunit collection and should run one at a time.